Every message writer in our ModelSerializer, and the readers in several sibling ModelSerializer files, hand the message to AppendExtensionData through an explicit cast to ProtoBuf.IExtensible. The casts add noise, and they hide a real mistake. If a message type stopped implementing IExtensible, the build would still pass and the failure would only appear at run time. Please drop these casts everywhere so that the compiler checks each message type's IExtensible conformance. Serialized output and round-tripping of unknown fields must not change.

Each Write method for the SELBETO message types follows the same pattern. It writes the known fields with WriteFieldHeader and the matching WriteInt32, WriteString or sub-item calls. It then finishes with ProtoBuf.ProtoWriter.AppendExtensionData((ProtoBuf.IExtensible)a, b) to re-emit whatever unknown fields Read captured. Examples include the LockCharOk writer, the writers with arenaRank and the date fields, and the writers carrying resultText. The sibling serializers do the same on the read side, with calls such as b.AppendExtensionData((global::ProtoBuf.IExtensible)a), for unrecognised field numbers. They also do it on the write side, sometimes spelled with global:: and sometimes not.

The cast is the problem, not the call. When a class already implements IExtensible, an explicit cast to that interface adds nothing. When it does not, C# still accepts an explicit reference cast to an interface from a non-sealed class, and the error only appears as an InvalidCastException once that writer runs. I would rather the compiler catch it. Passing a directly relies on the implicit conversion, so a message type that has lost its IExtensible implementation, or never had it, becomes a build error at the exact call site.

I am removing the cast, not replacing it with something like an `as` check plus a null test. That alternative would silently skip extension data for a non-conforming type, which is worse: unknown fields would quietly disappear on the round trip. Moving the conformance check up into each Write method's parameter type would also be more churn than the problem needs. Dropping the cast is the smallest edit and keeps every call the same shape.

Before I commit to this, a few things need checking. First, every SELBETO type passed here must actually implement IExtensible. If one does not, this change surfaces it, and the fix belongs on that type, not in a restored cast. Second, I should confirm there is only one AppendExtensionData overload on ProtoWriter and on ProtoReader. If there are more, removing the cast could send a call to a different overload. Null handling does not change: a null reference cast to an interface is still null, and the implicit conversion behaves the same. The known-field writes before each call are untouched, so field order on the wire stays the same.

The same edit has to be applied to every ModelSerializer partial, not just this one. That covers the global::-qualified writers and readers for the TakeRewardMail types, the CreateFormation ones, GatherCrewInfos and DeleteGatheringinfo, plus any further partials. Otherwise the pattern stays inconsistent and the compile-time guarantee only covers part of the model. A search for "IExtensible)" across the serializers should find any stragglers.

A round-trip test should pin the behaviour down. Serialize a message such as LockCharOk or CreateDaggerWithDiaErr with extra unknown field numbers appended. Read it back, write it again, and assert the bytes are unchanged, with the unknown fields still emitted after the known ones. The test should also cover the reader path in one of the sibling files, to show that unknown fields reach extension data through the uncast call. Apart from that, the real check is that the whole solution still builds, since that build is what proves every message type conforms.